When a photo is processed after editing, blur effects the user places are not applied to the final image. Only the stickers end up in the result handed to the Preview scene. Blurs should be applied as part of the same processing step, with stickers staying sharp on top of them.

Right now `DrawStickers` advances `_currentStep` and starts a single coroutine, `cPhoto.DrawActors`. That coroutine reports per-frame progress through `SetProcessingScreen` and, when it finishes, stores `cPhoto.ResultList` in `ScenesPassingValues.ResutlMatList` and pushes the Preview scene. Nothing renders blurs, so they never reach the output. The order matters. If blurs were drawn after the actors, they would smear the stickers. So I start a blur pass on `cPhoto` first and start `DrawActors` only from its completion callback. This keeps the existing finish handler and the navigation exactly where they are.

I keep it within the same `_currentStep` rather than adding a step. The progress readout will climb to 100 twice, once for blurs and once for actors, which seems acceptable. The blur method on `CPhoto` still has to be written with the same progress and completion signature as `DrawActors`, and it must write into the frames that `DrawActors` then draws onto. A photo or video with no blurs has to call its completion callback right away, or processing stalls. A test should check that a blurred region under a sticker leaves the sticker pixels unblurred, and that Preview is still pushed when there are no blurs.